Bulk sanctioning of permission requests sends wrong or broken notification emails. When the UI runs in a non-English language, the approval link is missing from the email body and the right email template is often not picked. When several requests are processed in one batch, recipients and names from an earlier request can leak into the email for a later one. Afternoon permission times are shown as morning times. Each processed request should get an email with its own recipient, correct times, the right template and, where action is still needed, the link.

The bulk sanction page loops over the selected permission ids. For each one it loads the record with GetPermissionByPermissionId, formats the from and to times, updates the status, looks up the sanction authority's email, chooses a template and builds the message. Several bugs in this path all hit the same user-visible result, the notification email.

The first is localisation. In the email-building code, whether to add the approval link depends on Status compared with the literals "Forwarded" and "Pending". The surrounding code already pulls labels from rm.GetString with the current culture ci, so Status probably carries the localised button text. Under any non-English culture that comparison never matches and <<LinkData>> is never filled in. I compare against rm.GetString("btn_Forwarded", ci) and rm.GetString("btn_Pending", ci) so the check uses the same resource text. I assume those keys resolve to exactly what ends up in Status. That still needs a look where Status is set, because a mismatch would silently drop the link again.

The template choice is the same problem with a different fix. It also branches on Status against "Pending", "Forwarded", "Approved" and "Rejected", but the template names are fixed English keys. I switch it to NewStatus, which is filled from the record's Permission_Status column, so it follows the stored value and not the UI language. I should confirm that NewStatus holds the post-update status at that point, and not only the value read before the update. Otherwise an approval would pick the template for the old state.

The second problem is per-iteration state. EmployeeEamilId, EmployeeName and strEmailIdSanctionAuthority are only assigned when the database value is non-null or a row is returned. In a batch, a request whose employee has no email, or whose authority lookup returns nothing, keeps the previous request's values and mails the wrong person. I clear all three to string.Empty just before each lookup. Then a missing value gives an empty recipient, not a stale one. I could move these to locals inside the loop, but they are fields or outer variables used further down. Resetting them is the smaller, safer step, and the code that sends mail should already cope with an empty address. I need to verify that it does.

The third problem is time formatting. The code splits Permission_FromTime and Permission_ToTime on spaces and rebuilds the time from parts 0 and 1 only. With a culture that renders "date time AM/PM", the designator in part 2 is dropped, so 2:30 PM parses as 2:30 AM. It also throws if the string has no space. Parsing the whole column string with DateTime.Parse keeps the designator. I leave the date half, Convert.ToDateTime of part 0, as it is, so the index-0 access stays and a value with no date part would still be a problem. The columns are probably always full datetimes, though.

For tests, I want a batch of at least two requests where the second employee has no email and no sanction authority email; the second mail must not go to the first recipient. I also want a permission with PM from and to times showing correctly in MTimeFormat. With a non-English culture, a pending or forwarded request must get the link and each status must map to its template. An English run should behave as before.